Decompressing a stored string can come back truncated, with its tail filled by zero bytes, because the gzip stream may hand back fewer bytes than the stored length on a single read. Decompression should always yield the full original text.

The decompression routine reads a four-byte length prefix with BitConverter.ToInt32 and copies the rest of the input into a MemoryStream. It then wraps that stream in a GZipStream and calls Read once into a buffer sized from the prefix. Stream.Read only promises to return at least one byte before the stream ends, not to fill the buffer. GZipStream in particular often returns partial blocks. Whatever it fails to fill stays zero, and Encoding.UTF8.GetString turns those zeros into trailing NUL characters in the result.

I'll replace the single call with a loop that keeps an offset. It asks for the remaining space and stops when the buffer is full or Read returns 0, so a stream that is shorter than the prefix claims ends the loop instead of spinning. Buffer sizing and the final decode stay as they are. The comment about unfilled bytes becomes wrong, so it needs rewriting. A test should round-trip a text large enough to span several deflate blocks and check that the result matches exactly, with no trailing NULs.